Every UI test in the printer-session test file has to be wrapped in a helper that, in a finally block, stops the settings panel's button timer before the session is disposed. If a test forgets the wrapper, the timer can tick on the disposed panel and end the UI thread, and every test sharing that thread then breaks. Whoever disposes a test session should get a clean teardown without having to know about this timer. The tests should read as plain `using` blocks, and a missed wrapper should no longer bring the whole run down.

Today `Session` exposes a public `StopTimers` method. It reaches into the Config panel through `App.Field` for `btnEnableTimer` and stops that Windows Forms timer on the UI thread. The test class has a private helper, `With(Session, Action<Session>)`, that opens a `using` on the session, runs the lambda, and calls `StopTimers` in a finally. Every fact and theory in the class goes through `With`. The doc comment on `StopTimers` explains why: the panel's 3 s timer keeps running after the form is disposed, fires on a control that is no longer contained, and kills the UI thread all tests share.

The real problem is ordering and ownership. Stopping the timer is part of tearing a session down, yet it lives outside `Session.Dispose`. Any test that writes `using (var s = new Session())` directly, or any future helper, skips it silently. The failure then shows up seconds later in some unrelated test, which makes it hard to trace.

So I'll move the stop into `Session.Dispose`, inside the same `App.Ui` call that closes and disposes the form, and stop the timer before `Form.Close()`. Dispose already runs on every exit path of a `using`, so the finally in `With` adds nothing once the stop lives there. I considered keeping `StopTimers` public and calling it from Dispose. Nothing else needs it, though, and leaving it public invites double calls and suggests callers must remember it. Removing both `StopTimers` and `With` leaves a single teardown path.

Inside Dispose I'll get the panel with `Get<UserControl_ConfigSettings>("ucConfig")` rather than the `Config` property. That way I'm not leaning on whatever `Config` does beyond fetching the control; it probably does the same, but the explicit field lookup is clearer in teardown. `Timer` there needs to resolve to the Forms timer; I should check that the usings in that file don't make it ambiguous with `System.Threading.Timer` or `System.Timers.Timer`. One edge case: a session whose constructor throws is never disposed by `using`. That matches the old behaviour, since `With` only received an already-built session. Another: if a test's body throws, `using` still disposes, so the timer still stops, as the finally did before.

Then each test body becomes `using (var s = new Session(...)) { ... }` in place of `With(new Session(...), s => { ... });`. The bodies stay identical, including the inner try/finally blocks that reset `WINGUTILITY_USB_PRINTER` and hide the USB warning window. Those keep running before Dispose, as they did before. The `Action` parameter type goes away with `With`, so a `System` using might become unused. That's harmless, but it's worth a glance, because `Environment` still needs it.

For verification, the existing suite is the test: all of it should pass in one run on the shared UI thread, including runs longer than the timer's interval after the settings tests, and no test should wrap its session in anything but `using`. A useful check is to dispose a session that has shown settings, wait past the timer period, then run another UI action and confirm the UI thread is still alive. I'd only add that as a test if it stays cheap.